The pause flow in a stage has no test coverage. Pressing escape should open the pause popup and freeze gameplay. Resuming should run a countdown before play continues. Quitting through the exit confirmation should end the run on the result screen, with no clear recorded and no stage progress saved. Without tests, regressions in pause, resume or quit go unnoticed.

The respawn tests already drive a stage through GamePlay and LobbyPlay helpers, and the existing case checks that a failed run leaves isClear false and clearStageIndex at 0. Nothing checks pausing. I want one end-to-end scenario. First I wait until input is not held and GameTimer.Pause is false, so that escape is actually accepted. Then I press escape, find the "Pause" popup and assert GameTimer.Pause. To show the freeze is real and not just a flag, I record the first enemy's position, step the engine 30 frames, and require the position to be unchanged.

For resume I click OnCancel. Pause should still be true right after, because a countdown should run before play restarts. I then use RunUntil with a 600 limit for the pause to clear, and check that input is no longer held. For quitting, the pause popup's OnOkNotClose opens the GameExitConfirm popup, and its OnOk should land on an active result screen. The end state should match the failure case: isClear false, clearStageIndex 0. Reusing the same pause popup instance after the second escape assumes the popup is reused, which probably needs a check.